The edit-project page's code-behind defines two helper classes for deserialising the reward and FAQ data posted from the browser. Their names misspell "JSON" as "JOSN". This makes the classes harder to find by search, looks careless to anyone reading the code, and invites the typo to spread into new code that copies the pattern. The classes should carry correctly spelled names. The page must behave exactly as it does now: the same request fields are read, the same JSON properties map, and rewards and FAQs save the same way.

The page reads Request["RewardInfo"] and Request["FAQInfo"] and deserialises each with JSON.parse into a list of one of two plain classes declared at the bottom of the file, RewardJOSNEditView and FAQJOSNView. It then loops over those lists several times. It compares rew.rewardid against the rows of RewardInfoDT, builds ProjectReward rows (a rewardid of 0 means a new reward), and builds ProjectFAQ rows from faqrow.answer and the title. The only problem is the misspelled type names. The logic needs no change.

I'll rename the two classes to RewardJSONEditView and FAQJSONView and update every place that uses them. That covers the generic arguments to JSON.parse, the local variable declarations, and each foreach loop type. The property names (rewardid, amount, quantity, title, answer and the rest) stay exactly as they are. They have to match the keys in the posted JSON, so renaming them would break deserialisation. ADView is already spelled correctly and stays as it is. I'm renaming rather than adding a correctly spelled alias beside the old names, because two names for one shape would only cause confusion.

These classes are public and sit at the top level in what is probably an ASP.NET web-site project. Other pages or App_Code files could refer to the old names, and a similar class could already exist under the new name elsewhere in the same compilation. Either case would stop the build, so I still need to search the project for "JOSN" and for the new names. A build of the site is the main check. After that, a manual save of a project should still update an existing reward, add a new one, remove a deleted one, and store FAQs in the same order.